Two items under the オプション menu carry internal names that don't match what they do. The one captioned "SpursEngine初期設定" is named as a video detailed-settings item, and the one captioned "AviSynth初期設定" as an audio one. That makes the form code and the UI tests confusing to read. Code and tests should refer to these items the way users see them, with behaviour unchanged.

Today the form declares ビデオ詳細設定ToolStripMenuItem and オーディオ詳細設定ToolStripMenuItem. Their captions are "SpursEngine初期設定" and "AviSynth初期設定". Their click handlers open VideoConfig for the SpursEngine decode defaults and AviSynthConfigure for sd. The tests open those dialogs with app.Menu("オーディオ詳細設定") and app.Menu("ビデオ詳細設定"). So they use the stale names rather than the captions, probably because the helper matches on the item's Name. The mismatch is only a naming leftover, but anyone reading a test has to know that "audio" means the AviSynth preset dialog.

I'll rename the fields, their Name strings, the designer comments and both click handlers so each item is named after its caption. Then the names line up and the tests read naturally whether Menu matches on Name or on Text. The sizes, captions and ordering in DropDownItems stay as they are. Every test that opens these menus must move to the new strings, in this file and in the other test file. That covers the cancel-path checks, LastPresetStays, AddedPresetReachesScript and EncoderSettingsReachNextBatch. Any other caller of the old names still needs a search. The existing tests should pass unchanged apart from the menu string, which pins down that the renamed items still open the same dialogs.